On the login window, the connection test lets the user pick and save another server address. PathServ is updated, but the login's own calls to the users and utilities services keep going to the server the program started with. A user who switches servers this way and then signs in is authenticated against the old server, not the one just chosen. After a saved connection test, signing in should go to the newly saved address, so users can move servers without restarting.

The handler behind the connection-test button shows the dialog and, on DialogResult.OK, sets only this.PathServ to form.Url. The login form's service proxies, _servUtil and _servUtilitarios, were given their Url from the starting address. Nothing updates them, so the next sign-in still calls ServicoUtilizadores and ServicoUtilitarios on the old host. The fix inside that OK branch is to also rebuild both proxy URLs from the new PathServ, using the same "Servicos/ServicoUtilizadores.asmx" and "Servicos/ServicoUtilitarios.asmx" suffixes. I could instead create the proxies from PathServ each time they are used. That touches every call site, though, and the only place the address changes at runtime is here. I'm assuming PathServ keeps its trailing slash, as the saved URLs in the test do. Other places in the code that build proxies from PathServ still need a look.

On the login, the existing LigacaoTests only asserts that PathServ equals the new address, so it passes even with the bug. To catch the bug, the login has to start on one server and sign in after the switch. The second server must answer differently so the test can tell which one served the call.

I'll add a second fixture, ServidorAdFixture, as a class fixture, and start the program against _antigo.Url. On that server every Active Directory sign-in comes back as rita, while the saved server returns maria. After pb_teste_ligacao_Click, the test signs in as maria, waits for DialogResult.OK, and asserts that LoginUtilizador is "maria". The expected URL list ends with _antigo.Url, because that is now the address in use when the test runs.